The POS label request that handles the requested label type (ZPL, ZPLII or EPL) still builds its output on a label class whose members have unreadable names. Nobody can check which address line, flag or reference goes to which printed field. It also does not line up with the readable POS types the rest of the module is moving to.

I want this request to fill the readable USPS label and return its ZPL or EPL text. Values the label never prints should be dropped rather than mapped. Printed output for each supported label type must stay correct.

Today the constructor stores the shipment, package and label type, creates a `bDJ` and calls `BuildLabel` right away. Any failure in the account lookup or the package ID query therefore shows up at construction, not in `ToString`. `BuildLabel` then assigns about forty members with names like `azK`, `aSK`, `bEw`, `bEz` and `aYx`. `ToString` returns `aUf()` for ZPL, `bFe()` for ZPLII and `aUe()` for EPL, and throws `CarrierModuleException` for anything else. What these members mean is unclear. So is what the `Bx` alias for `WeltaZo.Data.Wrapper` is used for. I can only match them to fields by reading the right-hand sides.

Around this class the POS code is moving to readable types. `PosBarcodeGenerator` now derives from `ShipmentPackageBase`, and the EVS path uses `UspsEvsLabelTemplate.GetLabelTemplate()`. This request is the fallback path, and the only one that looks at the requested label type. I will retarget it at `UspsLabel`: `MailService`, the ship-from and ship-to name, address, city, state and zip, `PackageIndex`, `Weight`, `Barcode`, `PostageAmount`, `PackageId`, the permit fields, `Endorsement` and `Ref1`–`Ref3` with their `lbl` captions. I could keep the old class and just comment each member, but that leaves this file tied to a type the rest of the module is leaving. It also doesn't help the next reader. The `Bx` alias goes away with it.

Some current assignments have no place on the new label, which prints no phone numbers, entry location or signature mark. Those are the ship-from and ship-to phones, the entry city, state and zip line (`bEt`), and the "Signature Confirmation" flag (`bEh`). I will drop them and leave a comment saying why, so nobody puts them back thinking they were forgotten. The output side has no separate ZPLII renderer, so ZPL and ZPLII both return `Zpl()` and EPL returns `Epl()`. Throwing for ZPLII would break callers that ask for it today, and ZPLII printers read plain ZPL.

With the alias gone, a bare `SiteService` in `GetSiteServiceCode` is probably ambiguous or resolves to the wrong type. I will spell out `WeltaZo.Integration.DataObjects.Shipping.SiteService`. A requested service that is not a site service must still give an empty code.

The behaviour I have to keep:
- The three account flags still default to true when unset. They now go to `IsPostageDue`, `IsPermitImprint` and `IsFeesPaid`, and I should check those names are the right targets for print-postage, manifested and electronic DCR.
- Delivery confirmation still depends only on whether the accessorial is present.
- `SetServiceEndorsement` keeps its order: Address, Change, Forwarding, Temp-Return, Return, then Return Receipt. Because "Temp-Return" is tested before "Return", a package with both gets the temp-return text. With no match the endorsement stays unset.
- The permit line keeps two spaces before the ZIP.

Beyond this file, the factory must build the EVS label template and `PosBarcodeGenerator` through their new names. The validation-rules hook now returns null, and that needs a look to confirm callers accept it.

Tests should pin down:
- ZPL and ZPLII return the same text, EPL returns EPL, and any other label type throws `CarrierModuleException`.
- City "DENVER", state "CO", zip "80202" gives a permit city of "DENVER CO  80202".
- Unset account flags come out true.
- The endorsement precedence described above holds.
- A non-`SiteService` requested service yields an empty service code.
- Each reference value is resolved from the field the account names for that slot.